The B-series camera API code refers to connection states, result codes and stream formats by names that no longer match the shared enums the rest of the camera code uses: `waiting_available`, `main_worker_inited`, `OK`, and `S_H264`/`S_H265`/`S_MJPEG`. Sibling files are moving to the shared names in the same sweep, and this file has to follow so the project builds. Behaviour must not change. Audio start, audio stop, talk setup and video option updates should react to "rebooting" and "connected" exactly as they do now. They should return the same success code and send the same encoder type strings to the camera.

This class guards its audio and video operations on the connection status and returns success codes from the shared `HHERR_CODE` enum. The names it uses, `ConStatus.waiting_available`, `ConStatus.main_worker_inited`, `HHERR_CODE.OK` and the `S_`-prefixed `StreamFormat` members, are out of step with the vocabulary in the base camera class and the other B-series files. Those files speak of `ConStatus.Connected`, `ConStatus.Rebooting` and `ConStatus.Reconnect`, of `HHERR_CODE.HHERR_NOERROR` and `HHERR_CODE.HHNET_COM_ERROR`, and of `StreamFormat.NONE`. Every sibling file is being aligned to one naming in this sweep, so this file has to be too, or it probably will not compile.

The work is mapping each old name onto the right shared state, not just renaming. `waiting_available` is the state the object enters while it waits for the camera to come back. In the base class, the routine that disconnects and waits for availability sets the status to `Rebooting`. So this maps to `ConStatus.Rebooting`. `main_worker_inited` is the fully-up state, and it maps to `ConStatus.Connected`, the same state the base class checks before it decides it must reconnect after a reboot. `HHERR_CODE.OK` becomes `HHERR_NOERROR`. That includes `setVideoConfigNew`, which is typed as `VideoSource.HHERR_CODE`, so it is the same enum. The encoder switch cases become `StreamFormat.H264`, `H265` and `MJPEG`, which I expect the shared enum defines next to `NONE`. That needs a look before I lean on it.

I could add the old names as aliases inside the enums, or cast raw integers, and leave this file alone. That would keep two vocabularies alive and hide mismatches between states. The sibling files are already being moved to the shared names, so I use those names directly. No new members are needed.

Behaviour must stay the same. The audio start paths still call `RegulateAudioOnState` first. If `_needReboot` is set or the status is rebooting, they still return success without turning audio on. The talk setup still returns -1 when the status is anything other than connected. The options setters still build the `EncType` parameter with "H.264", "H.265" or "MJPEG". Formats that match none of the cases still add nothing. The profile copy in the first setter still happens only when the status is connected and the result is no-error. The reboot-and-wait call in the later setters still fires only when connected. I keep the order of these checks as it is.

One thing stays open. Any `ConStatus` value that used to fall outside the old `waiting_available` and `main_worker_inited` checks must still fall outside the new `Rebooting` and `Connected` checks. If the old enum had several "waiting" states folded into one, the guards could widen or narrow without anyone noticing. That needs checking against the enum definition. Other places in the project that still use the old names will need the same treatment, and the compiler will point them out.

Tests should pin down a few things. Enabling audio while the status is rebooting returns the no-error code and leaves `isAudioEnabled` false. Talk setup returns -1 unless the camera is connected. Setting options with each video format produces the matching `EncType` string in the request URL. The stored profile options are updated only when the camera is connected and the request succeeded. Beyond that, the main proof is a clean build of the whole solution.